The browser resource-save flow in the main window keeps its state scattered across local closures: the confirmation dialog, the progress dialog, the "opened" signal, the throttle timestamp and the progress label. This makes the flow hard to follow or reuse, and its "正在下载…" label skips the localized text path that the other browser tools use. Saved web resources also need a background queue that lasts the whole window lifetime. It should restore its tasks at startup, report a failed restore in the view, and stop cleanly at close. A periodic search-template refresh must never cancel a search dialog the user has open.

Today the resource-save flow builds a confirmation dialog and a progress dialog and wires them with inline lambdas. The resource token's registration calls dialog.Hide(). The close button rewrites the label to "正在取消…" or "正在暂停…". Closing the progress dialog calls tab.CancelResource(). A local TaskCompletionSource signals Opened. The progress callback throttles to one update per 250 ms, except when received equals total, and marshals a percentage, or kilobytes when the total is unknown or zero, onto the dispatcher. All of this is captured state inside one long async method. The assist dialog is being moved to a dedicated state object with named handlers, and I want the resource dialog done the same way so the pieces can be reasoned about one at a time.

I'll put the window, tab, both dialogs, the opened signal, the last-update time and the progress label on one object and hand its methods to the events and token registrations. I'll also move the throttle and formatting into its progress method. The alternative is to leave the lambdas and only lift some of the state out, but that keeps two styles inside one flow. Named methods also make the handlers visible when I search the code. One consequence is that the throttle now runs inside the enqueued call on the UI thread, not on the callback's thread. That means `last` is only ever touched on one thread, at the cost of an enqueue per callback. That seems acceptable for a progress label.

The ordering guarantees must survive. The token registration that hides the progress dialog still has to be made only after the opened signal completes, because hiding a dialog that has not opened would leave it showing later. The wait on the opened signal still honors tab.ResourceToken. Closing the progress dialog by any route still has to cancel the resource, which pauses a resumable save or cancels a private one. The final callback, where received equals total, must still get past the throttle so the label can reach 100%. The label itself will be created through a helper that runs the key through BrowserLocalText, so it follows the UI language like the assist tool's notices. A companion helper sets a notice's text and picks a brush from the severity.

The background queue gets its own lazily created instance. It uses an HttpClient on a SocketsHttpHandler with cookies off, no credentials and no pre-authentication, plus a download history store over a secure store under LocalApplicationData. The browser view shares that history. Restoring at startup goes through a method that catches failures and calls view.BackgroundDownloadRestoreFailed(), so a corrupt queue does not break startup. At close, stopping the queue keeps the running task for the next start; errors there are swallowed, and the client is disposed afterwards.

The old search-template refresh used a boolean to drop overlapping calls. I'm replacing that with its own cancellation source, separate from browserSearchLifetime, so the 30-second refresh never cancels an open search dialog. The refresh itself probably lives in another partial file, and its callers need checking. I'll also add a lazily created ad-block settings service and a one-line way to cancel an assist recording. Those state classes, and the callers in the other partial files, have to change together with this one.

Tests should pin down several things. For 5000 of 20000 bytes the label shows 25%. With a null or zero total it shows kilobytes. The call where received equals total always updates even inside 250 ms. The cancel button text depends on IsPrivateResource. Cancelling the token before the progress dialog opens does not leave it showing. A failed restore reaches the view instead of throwing.